Deduplicating synsets by offset breaks or silently misbehaves when an offset does not fit in an int, because each long offset is narrowed before it is compared. Synsets with large offsets should be deduplicated correctly, keeping the full long value throughout.

Right now the dedup step collects the distinct `Offset` values of `ss` and loops over them as `int offest`. A foreach with an explicit `int` variable over a sequence of longs inserts an explicit cast per element. For offsets outside int range, that cast either overflows or wraps, depending on the checked context. The later `n.Offset == offest` comparison then either finds no match, so `First` throws, or it picks the wrong synset. The existing comment openly admits this range limit. The fix is to type the loop variable as `long` so the value is never narrowed, and to drop the comment since the limit goes away. I'm also renaming the misspelled `offest`.

An alternative is to group by `Offset` and take the first entry of each group. That's a larger rewrite, though, and just typing the variable correctly keeps the same first-match order. While I'm here, the unused `List<string> p` in the coordinate search method goes too. A test should feed synsets whose offsets exceed int's maximum, including duplicates, and check that exactly one entry per offset comes back and that it is the first one.